The layout code for this form's row of 3D separator labels is full of redundant casts. Every size is written as new Size((int)2, (int)18), even though the arguments are already integer literals. The noise makes the designer-style initialization hard to read and review, and it sits alongside the same pattern in other form files. I want these constructor calls to read as plain literal arguments, with no change to where the separators appear or how large they are. The form must look and behave exactly as it does today.

The form builds a row of separator labels, borderLabel23 through borderLabel34. Each is set up the same way: AutoSize off, empty Text, a Location at y = 0 with its own x offset, a Size of 2 by 18, a Fixed3D border, and then it is added to Controls. The only thing that needs attention is the Size call, which wraps both literals in an (int) cast, as in new Size((int)2, (int)18).

Those casts do nothing. The literals 2 and 18 are already of type int, so the cast changes neither the value nor which Size constructor is picked. The Location lines in the same blocks already pass bare integers to System.Drawing.Point, so the Size calls are the odd ones out. This is purely about readability. Runtime behaviour is not affected.

I considered a few other approaches. I could fold the twelve near-identical blocks into a loop over an array of x offsets. I could also add a helper that creates a separator at a given position. Either would shrink the file a lot. But this is form initialization code that is probably edited with, or at least shaped like, designer output. Turning it into a loop would change its structure, make each label's setup harder to find by name, and turn a cosmetic edit into one that needs real review. I could also make the Size call fully qualified as System.Drawing.Size to match the Point calls next to it. That is a separate style choice, so I leave it alone. The narrowest useful change is to drop the casts and keep everything else as it is.

The other form files have the same pattern: Font constructors with (string) and (float) casts, Location and Size with (int) casts. The same treatment applies there, and those edits go in together so the codebase stays consistent. I need to keep the meaningful casts. In those other files, (byte)177 on the Font charset argument stays as it is, because it narrows an int literal to byte for the gdiCharSet parameter. Removing it would still compile against the same overload, since the constant 177 fits in a byte, but the cast is not an identity conversion. The rule is to remove only casts that are identity conversions on literals of the same type. The decimal array initializers also stay untouched. In this file every cast I am removing is an (int) on an int literal, so there is no such trap here.

There are no edge cases in the usual sense. Nothing is computed, and the same constructor overload is chosen. The one risk is a typo while editing a dozen near-identical lines, such as dropping or swapping a digit in a width or height. So I will check that every separator still ends up as 2 by 18, and that each Location offset, from 0 up to 794, is left exactly as it was.

For verification, a build confirms the overloads still resolve. A quick layout check, or a small test that creates the form and checks that each borderLabel's Size is (2, 18) and its Location matches the current x offset, would confirm nothing moved. Opening the form and comparing the separator row to how it looks now is a reasonable manual check too.